The pool instance class keeps its owning pool in a private backing field, wrapped by a hand-written internal property, and the destroy logic reads that field directly. Collapse this into one concise property so there is a single source of truth. Destroy behaviour must stay exactly as it is.

Right now the instance holds the pool that created it in a private field, m_oPool, and exposes it through OwnerPool, whose getter and setter just pass through to that field. DestroyPoolInstance checks m_oPool directly: if it is set, it hands the instance back to that pool's DestroyPoolInstance; otherwise it falls through to the CanDestroy branch. So there are two names for one value, and a reader has to confirm they cannot drift apart. An auto-property removes the field and the boilerplate, and I keep the comment that a null owner means the instance was placed by hand.

I route DestroyPoolInstance through OwnerPool rather than a field, since the field no longer exists. It stays internal, so code outside the assembly cannot see it, and its default is still null. I still need to search the project for any remaining m_oPool references, including subclasses. A test should confirm that pooled instances return to their pool on destroy, and that hand-placed ones take the CanDestroy path.